Water and gravel resources are getting mixed up: water shares gravel's id, so saving and loading a game can bring an inventory slot back as the wrong resource. The debug overlay's backdrop is placed wrongly, and drawing text that contains a comma needs coverage. Save/load should keep each resource's identity, and these paths should be covered by tests.

In the resource table, `water` is declared as a `PlaceableResource` with id 18, and `gravel` is also declared with id 18. If saving stores the resource id, loading a water stack probably resolves to whichever resource owns 18 in the lookup, so one of the two comes back wrong. I'll give water an id nobody else uses (41). I still need to check that 41 is free and that no saved data or art index depends on water being 18. Alongside that, I'll fix the debug backdrop, which passes `POSY, LINE_SPACING` as its x and y instead of `POSX, POSY`. The inventory draw computes the row with `i/yrow` where it should use `i/xrow`. The cursor merge uses a non-short-circuit `&` and can call `GetRes()` on a null slot.

For the save/load test, I'll put water and gravel in adjacent slots, 6 and 7, and assert with `Assert.Same` that each comes back as exactly the same static instance, not just an equal value. In the debug-mode test, I'll open a real `SpriteBatch` and write the string "x, y" through `Font.Write`. That drives the font path with a comma and a space, so a missing glyph should show up as an exception.